When a drawing sheet is open in the PDF viewer and a deep link to a different sheet arrives, the app does not reliably switch to the linked sheet. The open sheet should close and the linked sheet should open in the viewer carousel. This matters because users follow links from outside the app and expect to land on the drawing the link points at.

The sheet-closing branch in the viewer view model publishes ExitCarouselEvent and then does more work on the main thread, but it leaves CurrentViewerState as it was. CanDeepLinkNavigateAsync treats the viewer state as the signal that the close has gone through. So when a link comes in while a sheet is open, the deep-link check probably still sees the sheet as being viewed and edited, and it does not navigate. My fix is to set CurrentViewerState to PdfViewerState.Readonly in that else branch, before the event is published, and to add a comment tying it to CanDeepLinkNavigateAsync. That way the state change is in place by the time anything reacts to the exit. I would rather fix it at the point of closing than add a special case inside the deep-link check, because the state is simply stale: the sheet really is no longer viewed.

The test opens the drawings and taps A-580. It then resolves IHandleAppLifecycle through the Prism ContainerLocator and passes OnAppLinkRequestReceived a drawing-management URI for a different sheet. After a wait, it asserts that the page is a DrawingPdfViewerCarouselPage showing "A-101 FIRST FLOOR PLAN". It signs out in a finally block, the same way the neighbouring tests do.